No script in the game ever uses the enemy weapon switcher or the single melee weapon, so nothing checks that they work. The test world now has a brute carrying weapons, but no test uses it. I want a test proving that the switcher only picks armed slots, chosen by weight. It should also prove that a melee blow lands once, and only on a victim that is in range and in front. Without this, a regression in either piece would go unnoticed.

The world scene now puts a brute at (3, 3), turned toward the spawn. It carries a WeaponSwitcher with three bindings: a club (range 2, damage 10, weight 3), a fist (range 1.2, damage 4, weight 1) and an unarmed slot with weight 0. Both melee weapons have minHeading 0.5, a 0.2 delay and a 0.8 cooldown. The weapon-piece section in WorldTests covers only the ranger's rush and seeker rockets. I will add a test there and widen the section comment.

For the switcher, I seed UnityEngine.Random and call PickWeapon 200 times. The distinct results must be exactly {0, 1}. That shows both weighted slots come up and the zero-weight slot never does. I deliberately do not assert the exact pick counts, because they would tie the test to the random sequence. The distinct set is robust.

For the club, I move the training dummy along the club's forward axis. At 1.5 ahead, ValidateTarget and Attack should both succeed. After waiting 0.3 (the 0.2 warm-up, then the blow), hp should be 90. That value matters: 10 damage once, probably through the dummy's first listener only, not also through the head's. Next I place the dummy 1.5 behind, which is in range but fails the heading check. I wait out the cooldown, attack, and expect hp still at 90. Finally I place it 5 ahead. ValidateTarget must be false, Attack still returns true, and hp stays at 90. These last two cases show that range and heading are checked when the blow lands, not when the attack is accepted.